The store should go through the Ralvaren Xsolla pay station, but the generic purchase wrapper cannot use it. It cannot initialize it, buy through it, or ask it for prices. Purchases, pending-payment restores and price labels should all work through it, with prices shown in CNY from the product table.

The addon_iap wrapper creates its backend in Awake and keeps it as iap_interface, which is typed as IGarlicIapInterface. It also casts that field to call Restore_Xsolla_Item on a timer. The Ralvaren class is only a MonoBehaviour, so it cannot fill that slot. I plan to implement the interface on it explicitly. That keeps the existing public methods, like onXsollaShop, as they are. Initialization just runs Restore_Xsolla_Item, so payloads left pending from a past session get settled at start. Purchase forwards to onXsollaShop and turns its sku callbacks into plain Actions, with null checks because callers may pass null. The pay station charges in CNY and there is no store catalogue to ask for prices, so both price methods read data.ins.iap[name].price. The string form is "CNY " plus the price with two decimals.

The wrapper must add this component and cast to it in the restore timer. Tests should cover four things. A paid payload reports its sku. An unpaid one fails and drops the payload. Pending payloads are asked for at start and every 30 seconds. gem_980 yields 98 and "CNY 98.00".